Quest status bar rows misbehave in two ways. A cooldown longer than a day shows the wrong number of hours, because whole days are dropped from the display. A row also stops redrawing once its look changes, for example from active to completed or locked, until the quest is loaded again. Rows should show the full remaining hours and keep refreshing through every state change.

The countdown formatter takes the hours branch whenever TotalHours is above 1 but prints TimeSpan.Hours. That field wraps at 24, so 26 hours reads as 02h. Casting TotalHours to int gives the full hour count. Minutes stays correct as the remainder. A test should check a span over a day, such as 1 day 2 hours 5 minutes, and expect 26h:05. It should also check a span of exactly one hour, which still falls into the minutes branch because the test is a strict greater-than.

SetState begins by calling Unsubscribe. Its doc comment says only Active and Activation re-attach UpdateCounter, and probably Unsubscribe also drops the status listener that LoadQuest attaches, so after any state change the row no longer redraws. I'll detach only UpdateCounter from activeQuest.OnQuestStatusProgress, guarded against a null activeQuest, and update the comment. I still need to confirm what else Unsubscribe removes, and that Unsubscribe still runs on teardown so the status listener gets cleaned up there.